When a selection grid has more than four cells, asking it for its pieces with `SelectionGridLogic.PeekAll` fails instead of returning one entry per cell. A tray of eight slots, for example, cannot be read in full. Any consumer that reads every cell, such as the AI, needs the whole grid back, whatever its size.

Right now `PeekAll` allocates a fixed four-element `PieceKind` array and then fills it by walking every column and row of `Size`. The comment on that array admits it only works for grids of at most four cells. Any larger grid probably overruns the array partway through, so the caller gets nothing back. The fix is to size the array as `Size.X * Size.Y`. That makes it match the column-by-column walk that already exists, and the iteration order stays the same. I'd rather not clamp the loop to four, because that would silently drop cells.

The real test is a test in this file. It builds a grid with eight `SelectionItem` children under a `GridVisual` object and asserts that `PeekAll` returns eight `_INVALID_UNASSIGNED` entries. I keep the tray inactive while attaching `SelectionGridLogic` so that `GridVisual` is set before its startup runs. I'll need to confirm that the eight slots end up as eight cells in `Size`, and that `Instance` points at this new object.